In the security API controllers, free-text grid searches sent in the `q` query parameter lose characters on the way to the business layer. A `+` typed in the search box ends up as a space, and `%` sequences can be decoded into other characters. The `q` text should reach `GetBy` exactly as the user typed it. The caller's own filter should still be URL-decoded once, as it is today.

Today `GetByForShow` URL-decodes the `q` value and appends it to `filter` with no separator. It then URL-decodes the whole combined string again when it passes it to `secProfilesBR.Instance.GetBy`. The query-string reader probably decodes `q` once already, so the user's text goes through two or three decodes. A literal `+` becomes a space, and text like `%41` is turned into other characters. This is the opposite of what the Spanish comment above the block says it is meant to do, which is to let a `+` in the free `q` be passed. Dropping only the outer decode would not be enough, because the explicit decode on `q` would still turn `+` into a space.

So I will decode the incoming `filter` once, before anything is appended. Then I append `Request.Query["q"]` as it is and hand the result to `GetBy` unchanged. The caller's filter keeps its single decode, while `q` is left untouched. A null `filter` behaves as before, since decoding null yields null and appending to it works. The same pattern appears in the other security controllers (settings, company roles, contents, WF states, sync match defs), so they need the same fix, and the comments in all but sync match defs, which has none, need to be corrected. A test should send a `q` containing `+` and `%` and check that it reaches `GetBy` literally. It should also check that an encoded `filter` is still decoded exactly once.